The hooks that a build host supplies around the MSBuild compile have misleading names. The interface says a host attaches host objects to tasks and then begins and ends the build, but the member names describe source control and Oxygene properties. Related fields are also confusingly named, for example the project held as "mOutputPaneCfg". The names should say what each hook and field does, so the build flow can be read and maintained without tracing every call.

In BuildHelper, the project gets BuildingInsideVisualStudio set, then when buildOptions is non-null the code calls CreateSourceControlProvider(lProject) and CreateOxygeneProperties() before lEngine.BuildProject and Cleanup() afterwards. The BuildOptions interface comment already says a host attaches host objects to tasks and then begins and ends them, so the method names lag behind the meaning. I am renaming the three members to PrepareProject, BeginBuild and EndBuild and keeping the same call order and null checks, so behaviour should not change. A broader redesign, such as a disposable scope around the build, would change semantics, and that is not what is needed.

Every implementer has to be updated with the interface. The configuration class also has fields to fix: mOutputPaneCfg holds the project, mBuild is really the rebuild flag, and m_ProjObj is the hierarchy. Its comment that mentions SetTargets needs to agree with the new method name too. A test only needs to show that a build with options still calls prepare, begin and end in that order and that a build without options skips them.